In the Form3 editor, the Save As toolbar button and the Save As menu item behave differently for unregistered users. The menu item shows "Comando Attivo solo per Utenti Registrati!", but the toolbar button goes straight to saving. Both entry points should act the same.

Right now `ToolStripButton16_Click` in Form3 calls `SalvaConNome()` directly. `SalvaConNomeToolStripMenuItem_Click` is probably where the unregistered-user message is raised, since the existing test gets that message from the menu item. So the toolbar button skips whatever the menu handler does before saving. I could repeat the menu handler's logic inside the button handler. I prefer to have the button call `SalvaConNomeToolStripMenuItem_Click(sender, e)` so there is one path and the two cannot drift apart again. Other toolbar buttons that call the same helpers directly still need a look, because they may have the same gap.

The registration test in ProveRegistrazione already clicks the Save As menu item and `ToolStripButton10` and expects two messages. I'll add a click on `ToolStripButton16` between them. The test should then expect exactly three identical "Comando Attivo solo per Utenti Registrati!" messages in `U.Messaggi`, with `IMPORTA_LIBRETTO.TXT` still absent from the temp folder.